In the project file list, rows can receive a dragged file payload, since the list and the sidebar both accept one, but there is no way to start dragging rows from the list. Users want to press a file row and drag it, or drag the whole multi-selection, to reorder it or move it to the sidebar. A plain click should still select normally, with Shift and Ctrl extending the selection. Pressing one file of an existing multi-selection should keep the set so it can be dragged, and it should select just that file if released without dragging. Buttons, text boxes and combo boxes inside a row must keep working as they do now.

The drop side already exists in this partial class. The drag-over code tracks auto-scroll velocity and the last drag-over tick, and it reads a FileDragPayload stored under its type's full name. Nothing in the list starts a drag, though, so the payload never comes from the file rows. Helpers such as FindFileRow, UpdateFileSelection, ShouldPreserveFileSelectionForPotentialDrag, GetFileDragIds and SetGrabbedFileRows are probably defined elsewhere in the class. I will use them as they are, but I need to confirm their signatures and what they do.

I plan to handle preview mouse-down, mouse-up and mouse-move on ProjectFilesList. On press I walk up from the original source until I reach an ItemsControl. Visuals move up through VisualTreeHelper and non-visual elements such as Runs move up through LogicalTreeHelper. If I meet a ButtonBase, TextBoxBase or ComboBox on the way, I return and let that control handle the press. Otherwise I find the row. Only a PreviewFile that is not a manual group header counts. I record its id and its position relative to the list in one nullable tuple. Selection happens on press unless ShouldPreserveFileSelectionForPotentialDrag says the press is a plain click on a member of a multi-selection. In that case I hold off, and on release without a drag I select that file alone by passing ModifierKeys.None. I considered deciding selection only on mouse-up, but that would make ordinary clicks feel slow and would change how Shift and Ctrl clicks behave today.

On move I need a recorded press, the left button still down, and a selected project. The drag starts only once the offset passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. I clear the press state before calling DoDragDrop. The call blocks, and when it returns the mouse-up should not trigger the "select alone" path. The grabbed-row marking goes in a try/finally so the rows are unmarked even if the drop throws. The allowed effect is Move only.

Edge cases I need to handle. Every new press resets the origin, so a press on a button leaves nothing stale behind. A press on a group header starts no drag. A release with modifiers held re-checks ShouldPreserveFileSelectionForPotentialDrag using the current modifiers, so a Ctrl-release does not collapse the selection. The event handlers still have to be wired to these methods in the XAML for ProjectFilesList. I also need to check that the existing drop handlers accept a drag whose source is the list itself.

Tests should cover the following. A plain click selects one file. Shift and Ctrl extend the selection. A press and release on one member of a multi-selection leaves only that file selected. A press on a member followed by moving past the drag distance carries every selected id and keeps the selection. Clicks on row buttons and text boxes do not change the selection.